The Spanish comments in the entity classes have spelling mistakes. In the class that holds Fecha, HoraInicial and HoraFinal, the comment that explains why each TimeSpan is split into primitives for JSON says "propidad" instead of "propiedad". Other entity, enum and DTO files have similar typos. These should be corrected so the documentation reads cleanly. Code behaviour must stay exactly the same.

In this entity, the nullable TimeSpan properties HoraInicial and HoraFinal each have a comment block below them. The block explains that the value is broken into primitive parts so Json can rebuild the object without serialization errors, and it cites sources. Both blocks misspell "propiedad" as "propidad". The wording and the source lines are otherwise fine, so I fix only that word in both places and keep the rest of the comment as it is. I don't touch the properties or the primitive-decomposition members near them, because this is documentation only.

The same cleanup also covers similar typos elsewhere. These include "puedenc" in the CacheObjects summaries, "Sessiones", "almcena", the "Contructor" region markers in Boton, "paramestros", and "almacena en el" in Aspnet_Membership. Region names and XML summaries have no effect on compilation or serialization. No test can check this. The only thing to confirm is that the build still succeeds and that no identifiers or string literals were changed by mistake.